When a WPF element has both a single-click command and a shift-click command, a shift+click runs the single-click command as well as the shift-click one. Shift+click on such an element should run only the shift-click command. Elements without a shift-click command should keep their current behaviour.

SingleClickHandlePreviewMouseLeftButtonDown fetches the single-click command and command parameter for the element. If CanExecute passes, it runs the command on every left-button press. It does not look at modifier keys. The doc comment says this plainly: the single command fires on the first press of a double click and on shift+click, so the single command runs ahead of the others. That is the bug. A shift+click meant for the shift-click command also fires the plain click action.

I'll check whether Shift is held, either LeftShift or RightShift through Keyboard.IsKeyDown, and return early only when GetShiftClickCommand for the element is non-null. If no shift command is attached, shift+click still reaches the single command, so existing behaviour holds for those elements. The double-click case stays as it is, and I'll update the comment to match. Tests should cover three cases: shift+click with both commands runs only the shift command, shift+click with only a single command still runs it, and a plain click still runs the single command.